The test class has two separate tests that each create a case and a Recofa report for March 2024. One checks that ReportNumberOfDayAndCase finds the report by day. The other checks that filtering reports with RecofaReportFilter.ActivityDate finds the report whose period contains the date. Both build almost the same data, so the setup is duplicated and the two lookups are never checked against one report. I want one test that builds the report once, covers both lookups against it, and still confirms that nothing is found after the report is deleted.

At present, ReportNumberOfDayAndCase_finds_the_report_that_starts_that_day creates a case and a report. It checks that the report number 3 comes back for March 1 and that -1 comes back for April 1. It then deletes the report and checks for -1 again. The ActivityDate test creates a second case and a report numbered 1 with a begin date of March 1 and an end date of March 31. It uses a local Count helper over ReadList with CaseId and ActivityDate set. It expects one result on the 1st, the 15th and the 31st of March, and none on April 1. The two setups describe the same kind of report, so keeping them apart only duplicates code. It also means the two lookups are never shown to agree on one record.

I plan to merge them into the first test and rename it to cover both lookups. I will reuse the report it already writes and drop the second setup. Then I will put the Count helper and its four assertions straight after the ReportNumberOfDayAndCase checks. Before merging, I still need to check that the first test's report sets an end date of March 31. The ActivityDate assertions for mid-March and the last day rely on that end date, and the lines I'm moving don't set it.

The delete and the final -1 assertion should move to the end, after the filter checks. If they stay where they are, the filter would run against a deleted report. The edge cases stay pinned down: for the filter the period bounds are inclusive at both ends, and April 1 finds nothing, for both the report-number lookup and the filter. No production code changes.